The allocator test in CrtTests calls the byte-freeing routine by an opaque three-letter name, mga. A broader effort is giving Module1's opaque helpers descriptive names, and this routine is getting one too. The test has to follow so it still builds and its free step stays readable.

AllocatorsGiveUsableMemoryAndTakeItBack allocates n bytes with Module1.AllocateBytes, checks the block with Usable, then frees it with Module1.mga(p, n). The other pairs in the same test already use readable names: NameAllocate/NameDeallocate, CharAllocate/CharDeallocate, AllocateChars/DeallocateChars. Across Module1, the opaque helpers are being renamed. The routine that frees by pointer and byte count becomes Deallocate, and callers like DeallocateChars and DeallocateVecElems switch to it. The large-size allocation helper mqf becomes AllocateAligned. Once mga no longer exists, this test stops compiling, so the call has to change.

I keep the edit to that one call and leave the arguments as they are. The test already pins down what matters. Each allocator hands back memory that is writable across the requested size for every InlineData value, including 5000. That matters because in the allocation paths I've looked at, requests of 4096 bytes or more go through the aligned path. Freeing with the same byte count has to succeed. Other callers of mga elsewhere in the project probably still need a look.